When an existing customer credit or supplier credit is opened from its list, the address box stays blank or shows the wrong details, even though the credit's customer or supplier has an address on file. Opening a saved credit should show the address of the customer or supplier the credit belongs to. This matters because users review and print credits from that screen.

In both credit forms, the load path for an existing invoice binds the combo list, then calls BindCustomerInformation, and only afterwards sets cbxCustomer.SelectedValue from the first row of the invoice details. BindCustomerInformation probably reads whatever is selected in cbxCustomer at that moment. So it fills txtAddress from the default selection or from nothing, and the credit's real customer or supplier is never bound. The fix is to call BindCustomerInformation right after the selected value is set from dtInvoice. In the customer form it must also come before BindJobs, whose comment already says the job list is filtered by the selected customer.

I still need to check whether setting SelectedValue fires a change handler that rebinds the information on its own. If it does, the explicit call is redundant but harmless. Relying on the event would be fragile, so I'd rather make the order explicit. The load code assumes dtInvoice has at least one row, and an empty result still goes to the catch.

In the customer credit test, the customer fixture gets a non-empty Address ("7 Birch Ln"), and the test asserts that txtAddress shows it after the saved credit opens. In the supplier test, the supplier fixture gets "4 Mill Rd" with the same assertion. Both fixtures used to leave the address empty, so this bug could not surface.